The BUR code has two spelling mistakes. The `BurHelper` method that turns an XSLT error code into text is named `XsltErrroToStr`, with three r's. A region label reads "local mehtods". Both should be spelled correctly so the names are easy to find and read. Behaviour must stay exactly the same.

In the backup path, when `retXSLT` is nonzero the code traces the code and its text from `BurHelper.XsltErrroToStr`, then raises `Dus.Fatal`. The helper's name has a tripled "r", so anyone searching for "XsltError" misses it. I'll rename the public static method in `BurHelper` to `XsltErrorToStr` and update this call site to match. Its switch over error codes stays as it is. I won't add an old-name alias: that would keep the typo around, and a straight rename keeps a single name. I'll also fix "local mehtods" in the region label. That is a comment only.

Because the method is public, I still need to search the whole solution, and any other assemblies that use `BurHelper`, for `XsltErrroToStr`. A missed caller would break the build. No new test is needed, since behaviour is unchanged. If a test already covers the error-to-string mapping, it probably needs the new name, and a clean build is the main check.